On the Liêng table, the seat code still checks for a "no move yet" value that the Liêng move numbering does not define. A player who leaves also keeps their old seat number. The table should build against the Liêng move values and show the correct raise label. A vacated seat should no longer claim a seat number.

When the raise label is picked, the code reads the next seat's actionType. It shows "NHƯỜNG TỐ" when noVao is 0 or that move equals ActionType.UNKNOW. The Liêng ActionType follows the server's numbering, and its first value, CHUA_LAM_GI, means no move yet. There is no UNKNOW member, so I compare against CHUA_LAM_GI. I could add an UNKNOW alias to the enum, but that would give one server value two names. I also import Syrevia.BaCay, probably for a shared type this file uses. Types declared in Syrevia.Lieng take precedence over imported ones, so ActionType still resolves to the Liêng enum.

Leave() currently clears the game info and calls base.Leave, but NoPlayer keeps its old value. Code that finds seats by number could then still match an empty seat. I reset NoPlayer to -1 first. Tests should pin down two things. The label must read "NHƯỜNG TỐ" when the next seat has no move yet. A seat that has left must report -1 as its number.